The intro/title overlay fades out correctly, but once the fade finishes it pops back to full opacity for a frame and then keeps flickering as the timer runs on. Once faded out, it should stay fully transparent until it is no longer drawn.

The alpha comes from displayTimer. Below 128 it is displayTimer * 2. Past 20 * 14 + 12 it is 255 minus twice the overshoot, cast to byte. At update 419 that gives 1, which is correct. At 420 the expression is 255 - 256 = -1. The unchecked cast to byte wraps that to 255, so the overlay snaps back to opaque. After that it steps down again and wraps every 128 updates. So the cause is that the value is never bounded before the narrowing cast.

I keep the formula and floor it at 0 with Math.Max before the cast. I choose that over stopping the draw or moving the timer logic because it is the smallest change and leaves the fade curve untouched. The explanatory comment needs the new tail behaviour too. A test should check alpha 239 at update 300, 1 at 419, 0 at 420, and 0 at a much later update. It should also confirm the fade-in values below 128 are unchanged.